The data-access code carries small leftovers that add noise without doing anything. In the save-with-audit path, the incoming entity is copied into a redundant, misspelled local before use. Tidy these spots so the code reads plainly while behavior stays exactly the same.

HandleSaveOneWithOptinalAudit copies newEntity into a local named newDocuemnt. The only use of that local visible at the top of the method is in the audit lookup: it casts to IEntityAudit, takes AuditUserInfo, and falls back to updateOptionsEx?.AuditInfo. The alias adds nothing and carries a typo. I will use newEntity directly in that expression. Before I drop the alias, I need to check the rest of the method body for any later reference to newDocuemnt, because any I find must switch to newEntity or the build breaks. This is a pure rename. The null-conditional fallback and the DbAuditLog check that follows stay as they are.

The same cleanup pass shortens fully qualified MongoDB names in the serializer and change-stream worker, and drops a redundant cast there. None of this changes runtime behavior. The existing save and audit tests should still pass. It is enough that an audit record is still written when AuditUserInfo comes only from updateOptionsEx.